A model whose only coefficient is Ktts_none should show no status light, with all three LEDs off, but the LEDs still light. The check for such a model looks like it never matches. Fix it so these models show no status light.

In the tab update loop, after `model.GetMinKtts()`, the code decides whether the model has no status light. It does this by checking that `model.KttsIds` has exactly one entry and that the entry equals `Coeff.Ktts_none.Name`. `KttsIds` holds coefficient Ids, not display names. So unless a coefficient's Name and Id happen to match, the check fails. The LEDs then keep being driven from the Ktts value instead of being switched off. I'll compare against `Coeff.Ktts_none.Id`, which is the same kind of value the array holds. I'll also update the comment to say the Id is what gets listed.

I'll keep the length-1 check as it is. A model that has Ktts_none alongside real coefficients still needs a light. Nearby, the comment above the `TimeAccelerator` switch makes a detailed claim that coeff compounds per model. I'll cut it back to the part about the last active model's accelerator winning. Whether coeff really compounds needs a separate look at the switch body. A test should set up a model whose `KttsIds` contains only Ktts_none's Id and check that `LedState` ends up 0. It should also check that a model with another Id, or with several Ids, keeps its LEDs on.